Default line thickness and joint width currently point at a constant named for coordinate snapping, and the config equality check compares colours through the generic numeric equality helper. The shared names are being made readable and consistent, so these references should say what they mean without changing behaviour.

The config and line-property classes start `joint` and `thickness` from `SharedResources.SnapCoord`, a name that suggests a grid snap rather than a stroke width. The config equality method compares `color` against `conf.color` with `FTCompare.IsEqual`. Elsewhere, `IsEqual` is now the numeric tolerance comparison and colours go through `FTCompare.ColorEqual`. That leaves this file using a misleading constant and a colour comparison under the numeric helper's name. I'll point both defaults at the line-width constant and switch the colour check to `ColorEqual`.

The intent is that nothing visible changes. The line-width constant probably holds the same value `SnapCoord` did, but I still need to confirm that. I also need to confirm that `ColorEqual` treats alpha, such as `Color.Transparent`, the same way the old colour comparison did. Any remaining uses of the old names across the project need a look too. A test should pin down that a fresh config and a fresh line property carry the same default width as before. It should also check that two configs differing only in colour compare unequal.